The multiplayer test stops once the reward is taken from a result row. It never checks that clicking that row afterwards opens the race record. The record should show the six racers on the stage with their scores and the team total, and that path needs coverage so it does not break silently.

The test in MultiplayerTests already plays through a race. It checks that the server credits 130 of asset 1002 to "gvg", clicks Cav_PopReward/black, and asserts that the row no longer shows hasReward. That is where it stops, so the second click on a finished row is never covered. A finished row should open the record view, and nothing tells us if it stops doing so. I plan to extend this same test instead of writing a new one, because the state it needs (a finished race with the reward already taken) only exists at the end of it.

The next step clicks Row + "clickBtn#1" and waits until LuaCavManager.CurrType becomes UIRootType.MultiplayerStage. That wait has a 90 limit and fails with "no record", so a screen that never opens gives a clear failure and does not hang the test. Once the record is open I pin down four values. The name in the first slot is "Team Tuft". The first slot scores 3200 and item5 scores 1700, which covers both ends of the six slots. The blue total is 8700. These values come from the race data this test sets up, and they probably need checking against the server fixture. No other files change.